When an aMovement is eased with EaseXWith only, it fails as soon as the movement starts, because the Y axis has no curve. Calling EaseXWith alone should just work, with Y keeping the default ease, so callers are not forced to set both axes.

Right now the aMovement constructor picks a performMethod and then sets only easeFunction to the default entry of EaseFunctions. easeYFunction stays null until EaseYWith assigns it. The doc comment on that field already admits the problem: the per-axis perform paths call easeYFunction, so a caller who only uses EaseXWith hits a null delegate on the first frame. The fix is to start easeYFunction at the same default in the constructor, in the same assignment as easeFunction. That way each axis has its own curve, a caller can override one without the other, and no null check is needed in the hot perform path.

I'll rewrite the field's comment to say it holds the default ease until EaseYWith is called. I should probably check whether EaseXWith or EaseWith on this class also switches performMethod in ways that assume easeYFunction was set explicitly. A test should build a movement, call only EaseXWith, run it to completion without error, and confirm Y follows the default curve.